When the server list is loaded from XML, each ID in a server's "purposes" attribute is parsed again for every entry in the purposes list it is compared against. Each ID should be parsed only once, so loading stays cheap and the code is easier to read.

Right now the loop over the space-separated "purposes" attribute passes a lambda to _purposes.Find. Inside that lambda it calls int.Parse on the ID text with NumberFormatInfo.InvariantInfo. Find runs the predicate once per entry until it finds a match, so the same string is parsed repeatedly for a single lookup. The result never changes between calls, so this is wasted work. It also buries the conversion inside the comparison.

I'll parse the text into a local int first, with the same invariant format, and compare against that in the predicate. I'm renaming the loop variable to idText so it doesn't clash with the parsed id. Behaviour should stay the same in most cases. A malformed ID now throws before Find is called, which also covers an empty purposes list, where it used to slip through silently. An unmatched ID still adds null through Find. A test should load a server with several purposes and check that the right Purpose objects come back in order.